The hover and click handlers in the level scripts (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme in Level11, and the matching methods in Level04, Level08, Level15 and the other levels) all take their target as a GameObject parameter named `xxx`. That name says nothing about what the argument is, which makes these long, near-duplicate methods harder to read and compare across levels. Give the parameter a meaningful name that fits the project's existing Serbian naming, consistently in every level, with no change in behaviour.

Each of these methods gets one GameObject, the object the pointer is over or clicked, and compares it against known objects. In Level11, MouseOver loops over predmeti up to UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI and counts a match only if that item is sought and not yet found. It then checks portDoSkrivenePozadine (when PostojiSkriveniPredmetUSkrivenojPozadini is true), backToMainMenu, zoomIn, and hintHint (when DaLiPostojiHintUProstoriji is true), and swaps sprites from the mustra arrays. PritisnutoDugme returns 101, 109, 102, an item index, UKUPAN_BROJ_NIVOA, or -10 by default. The two zoom-only variants compare against zoomIn or zoomInSkrivenaLokacija. All of them call the argument `xxx`.

There is no bug here. The need is readability. `xxx` looks like a placeholder, and a reader has to work out from the comparisons that it is the hit object. Other locals in these methods already use descriptive Serbian names such as vratiTrueAkoJeMisNaDugmencetu and dajIndeksZaDalji, so I'll call the parameter pogodjeniObjekat, "the hit object". That keeps the naming consistent instead of mixing languages.

I'm renaming only the parameter, and I'm doing it everywhere. The same four methods exist in Level04, Level08, Level15 and probably every other level class, each with its own local names (isMouseOver, vratiNazad, mousOver). Those locals could also be unified, or the four methods pulled into a shared base class, but that is a much larger refactor with behavioural risk. It mixes concerns I want to keep separate from a pure rename. Using the same parameter name across all levels already makes them easier to diff against each other, which is what a later consolidation would need first.

In C# a parameter name is part of the call surface only for named arguments. Callers probably pass the raycast hit positionally, but I still need to search for `xxx:` anywhere in the project before renaming. Unity's SendMessage or inspector event bindings refer to methods by name, not by parameter name, so they are unaffected. The rename must touch every use inside each body: the comparison order differs between methods (PritisnutoDugme has `pogodjeniObjekat == hintHint` while the others put the field first), and missing one would break compilation rather than behaviour. The compiler will catch any leftover reference.

Behaviour must stay the same in full. That includes the order of checks in PritisnutoDugme, where later matches overwrite earlier ones, and the conditions on found and sought items. It also includes the sprite resets, and the hint logic that highlights only when the charge is full. I won't touch any of that logic, the comments, or the closing markers like krajMouseNotOver.

No new test is really needed for a rename. A clean compile across all level scripts is the main check. If edit-mode tests exist for these handlers, they should still pass unchanged. They should confirm that PritisnutoDugme returns the same codes for hintHint, backToMainMenu, zoomIn, a sought unfound item and the portal. They should also confirm that MouseOver still returns false for an item that is already found.